The endpoint for deleting a bundle payment made with a money package deletes any bundle payment whose id it is given, including plain cash payments. It should only remove payments that were actually paid from a patient's money package. For any other id it should refuse and leave the payment in place.

Today DeleteBundlePaymentWithPackage passes the id straight to paymentService.Delete with the clinic and user. It never checks whether that PatientBundlePayment was made with a money package. Calling the package-specific delete with a cash payment's id therefore removes that cash payment. I want the method to return false unless a PatientBundlePayment with that id exists and has a non-null PatientMoneyPackageId. Only then does it delegate to paymentService.Delete.

I'll do this with a short-circuited AnyAsync check ahead of the delete. The existing generic Delete stays as it is for the normal payment endpoint. An unknown id fails the check, which is the same outcome the generic delete already gives. The clinic scoping is still handled inside paymentService.Delete, which runs only after the check passes. A test should insert a cash payment, call DELETE on DeleteBundlePaymentWithPackage with its id, and assert that the request is refused and the cash payment still exists.